The remote dashboard server stops behaving properly after common failures. If one subscribed client has gone away, the next client that throws while being notified stops the loop, so the remaining clients miss drive inserted, removed, periodic, logical-disk and test-progress events. If a drive test throws, the server stays in "test in progress" for good, so the periodic LED timer and resume refreshes never run again. A NAS detected while the disk cache is refreshing can also be lost. Every working client should keep getting events, a failed test should not halt refreshes, and cache updates should not overwrite each other.

Today `NotifyObserver` has a single try/catch around the whole `foreach` over `mObservers`. When a client's proxy is dead, its `DeviceInserted`, `DeviceRemoved` or `PeriodicUpdate` call throws. The outer catch logs the error, and every observer after that one in the list is skipped. `NotifyOfTestProgress` and `LogicalDriveInserted` have the same shape. The comments on `NotifyObserver` and `NotifyOfTestProgress` even say that the first throwing observer stops the rest. That is the wrong behaviour for a remoting server, because a client that disconnects without unsubscribing is normal. I am putting a try/catch around each single observer call, logging with the method name, and carrying on. I am keeping the outer catches, since they still cover failures in the enumeration itself. I am not removing dead observers from the list here. That would be a separate decision about ownership of `mObservers`, and logging alone already brings back delivery to the healthy clients.

The test-in-progress flag is the second problem. The comment on `mTestInProgressFlag` says it is cleared only when `TestDrive` returns normally. An exception leaves it set, and the timer and resume refreshes check it and skip. One failed test therefore silences refreshes until restart. The simplest fix is to clear the flag in the catch of `TestDrive`, before logging and returning false. A finally block is the other option. I would still need to check where the flag is set, so that a finally does not clear it on a path that never set it. The catch matches the normal-return clearing that already exists. I am rewriting the field comment to describe the new contract.

The third problem is the disk cache. `UpdateDiskData` takes a snapshot of the NAS/POGO entries. It then assigns `disksCache = WMIManager.GetDisksFromSystem(disksCache)`, strips NAS entries from it, and appends the snapshot, all without `lockObject`. `InsertDetectedNas` calls `disksCache.Add` without the lock as well. A NAS added between the snapshot and the final assignment can vanish. A reader can also catch the cache in the middle of the refresh, with the NAS entries stripped and not yet re-added. I am taking `lockObject` across the snapshot, the WMI call and the swap. I am building the result in a local list and assigning it to `disksCache` only once it is complete. `InsertDetectedNas` will add under the same lock. The cost is that readers which take `lockObject` will wait for the WMI query. I accept that for correctness, but it is worth keeping in mind if the query is slow.

Both `NotifyObserver` calls stay outside the lock. I do not want to hold `lockObject` across remote calls into clients, where a slow or dead client could block every cache reader. `IsNasAdded` followed by `InsertDetectedNas` is still a check-then-act sequence that is not atomic. I am leaving that as it is, but it is a possible follow-up.

The neighbouring code needs the same care. The WMI helpers create `ManagementClass` and `ManagementObjectCollection` without disposing them, and with the refresh now holding a lock I want those released promptly through `using`. The logical-drive monitor's timer callbacks can overlap when one tick runs long, so its lookup list should be guarded too.

Tests should pin three things down. With two observers, where the first is marked as gone and throws a `RemotingException` on each call, the second should still receive inserted, removed, periodic, logical-disk and test-progress events. A `TestDrive` that throws should return false, and periodic updates should still reach observers afterwards. A NAS inserted while a refresh is running should still be in the cache, exactly once, when the refresh finishes.